In the two attack-wave setup methods of RMScript, the local variable that holds the ID of the "_TRIGGER_MOVE" trigger is named `triggerIDWatcher`. Nothing about it watches anything. It is the trigger that issues the attack-move order and fires the loop trigger. Anyone reading the deploy section sees `TriggerEffect_FireEvent(triggerIDWatcher)` and has to trace back to find out what actually runs. The variable name should match the trigger it refers to, in both methods. The generated triggers and their behaviour must stay exactly the same. This is a readability fix only.

Two methods in this partial class build a deploy-and-attack sequence. Each declares three local trigger IDs set to -1: a watcher, a loop and a spawner. When a target location is involved, the first one is assigned from `CreateTrigger(triggerPrefix + m_CurrentCampIndex + "_TRIGGER_MOVE", false, false)`. The effect placed under it is `TriggerEffect_ArmyMove` with attack-move enabled, and it fires `triggerIDLoop`. Later, the spawner section deploys one unit via `TriggerEffect_ArmyDeploy` with hyper transport. If the watcher ID is greater than -1, it then fires that trigger with `TriggerEffect_FireEvent`.

The problem is only the name. The trigger's own name string ends in "_TRIGGER_MOVE", and its body issues a move. The second method even has a comment explaining that the move trigger also fires the loop. Yet the variable says "Watcher", which suggests a condition-polling trigger. That could be mistaken for some other watcher concept elsewhere in the script. I'll rename it to `triggerIDMove`, which lines up with the trigger name and the comment, and sits naturally next to `triggerIDLoop` and `triggerIDSpawner`.

I could have changed the trigger name string to match the variable instead. I won't, because the string ends up in generated trigger data and may be referenced or expected elsewhere. Changing it would alter output, not just source. Renaming only the local keeps every emitted trigger identical. Pulling the duplicated logic of the two methods into a shared helper would also be worthwhile, but that is a larger refactor and outside this scope.

Each variable is a method-local, so the rename touches only each method: the declaration, the assignment, the `> -1` guard and the `FireEvent` call, applied in both methods. I need to confirm nothing else in either method still refers to `triggerIDWatcher`. A stale reference would fail to compile, so the compiler catches any I miss. The -1 sentinel and the guard stay as they are. When no target location leads to the move trigger being created, the deploy trigger still fires nothing.

For verification, the useful test is a snapshot of the generated trigger output for both methods. It should cover a configuration that creates the move trigger and one that doesn't. The output should match what is produced today byte for byte: the same trigger names, the same firing order and the same conditional fire event.